The wrapper methods that call into the native runtime capture the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. This affects Initialise, Dispose and the parameterless constructor in RecolourableMaterial, and the same pattern appears across many sibling wrapper classes. Each one produces an unused-variable warning and suggests the return value matters, when every one of these methods returns void. I want those calls to discard the result, with behaviour and exception handling left exactly as they are, so the warning noise goes away.

In RecolourableMaterial, Initialise, Dispose and the parameterless constructor all follow the same shape. Each calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and this as the native instance, passing null for arguments. It stores the returned IntPtr in a local named obj. It then checks the out pointer ptr and, if that is nonzero, passes it to Il2CppException.RaiseExceptionIfNecessary. The obj local is never read after that. The native methods return nothing, so the returned pointer carries no meaning here, and the assignment only produces an unused-local warning and misleads anyone reading the code.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. One alternative is a discard (`_ =`), but a bare call says more directly that nothing is wanted back, and it matches how the other wrapper classes will be written. Another is suppressing the warning with a pragma, but that leaves the misleading local in place. The exception path must stay as it is: the out pointer ptr is still declared, still passed, and still checked against IntPtr.Zero before RaiseExceptionIfNecessary. Only the capture of the return value goes. Evaluation order and side effects are unchanged, because the invoke still runs in the same place.

The same pattern exists in KitMaterial, RenderTextureParams, ColourSet, KitBuilderRegistry, the hair and outfit colour classes and others. These get the same treatment, whether they use ref or out for the exception pointer. There is no new behaviour for a test to cover. At most, I would check that the build has no new unused-variable warnings and that a native exception still comes out of Initialise, Dispose or the constructor as a managed exception.